The player's project status enum lacks several statuses the companion app sets and lists, including alternate spellings of states the player already knows. Projects carrying those statuses are probably misread or rejected. The player should recognise every such status, and spot projects with unsynced local changes.

HoloStatus currently ends at SLIDENDOES_DOWNLOADED. The app sends some statuses under other spellings: pendingUpload and pending_upload for PENDING_UPLOAD, pendingMerge for PendingMerge, and UploadingFailed for UPLOAD_FAILURE. It also sends statuses the player has no member for, such as dirty, pendingSave, offline, ready, RECORDED, IN_PROGRESS and a few others. I add the spellings as aliases that share the value of the existing member, so a status parsed by name maps to the state the player already handles. I add the rest as new members. Ignoring unknown names would lose information the app relies on. One catch: an implicit value after an alias continues from the aliased value, so the first new member would land on UPLOAD_FAILURE + 1 and collide with an existing state. To avoid that, I anchor UnsynchedChanges explicitly at SLIDENDOES_DOWNLOADED + 1.

Because aliases share a value, ToString on such a value may return either name. Any code that writes the status back still needs a look. Name parsing is probably case-sensitive, which is why pending_upload is needed alongside PENDING_UPLOAD. The new extension hasUnsyncedChanges relies on UnsynchedChanges, dirty and pendingSave. Tests should check three things: each alias equals its original member, every new member's value differs from all earlier ones, and each status name the app sends parses.